Some of the queue-member view model code is harder to read than it needs to be. The Priority setter goes through a throwaway local, and the REST action used to add an agent to a queue is named "querymember", which misleads readers into thinking it runs a query. It should read clearly while behaving exactly as it does now.

This view model's Priority setter passes the value through Queue.RegulatePriority, keeps the result in a local "v" that is used once, and then calls SetProperty. The comment already says every value goes through the queue's priority rules, so the local adds nothing. I can put the regulated value straight into the SetProperty call. That matches how the QueueMember model writes its own Priority setter with Parent.RegulatePriority, so the two read alike. The order stays the same: regulate first, then store and notify.

In the add-agent flow, the QueueMemberActionREST instance is called "querymember", but it performs an Add on a queue member and does not query anything. I'll rename it to memberAction and update its one use in the Add call. I'm keeping the local rather than inlining the constructor, because the object initializer is long. This is part of a wider tidy-up of naming and needless locals, such as phoneietem in the model. There is nothing new to test. Existing behavior should hold: priorities are still clamped by the queue, and a confirmed add still calls Add and closes the modal on success.